Takeaway slot availability is wrong. A pickup is meant to load the kitchen and pizza oven only in the lead time before its pickup time, as the comment beside the calculation describes: with 30 minutes and a pickup at 19:20, it counts toward 19:00 and 19:15 only. Today the same pickup also fills later slots, so evenings show as full too early. Table bookings have a similar problem: creating or moving a booking is refused when the table holds a booking in status 'A', which should probably not block it. Both checks should follow the intended rules.

The slot calculation adds up CaricoCucina and CaricoPizzeria for each pickup whose window covers the slot time `data`. The lower bound, DataOraRitiro minus the lead minutes being before `data`, is correct. The upper bound compares DataOraRitiro with `data` minus the lead minutes, though, so the window runs from the lead time before pickup to the lead time after it. Working through the comment's own example, a 19:20 pickup with 30 minutes gives `data` between 18:50 and 19:50. That counts toward 19:30 and 19:45, which the comment explicitly excludes. The window is twice as wide as intended, so capacity runs out in slots after the pickup has already left.

The fix is to compare DataOraRitiro directly with `data`, keeping both comparisons strict. The window then becomes the open interval from pickup minus lead to pickup. That gives 19:00 and 19:15 in the example, and a pickup exactly at a slot time is not counted, as the comment says. I keep the shape of the expression and change only the upper bound, in both the kitchen line and the pizza line. MinutiCucinaAsporto and MinutiPizzeriaAsporto can differ, so each line keeps its own lead time. Edge cases worth checking are a pickup exactly on a slot boundary and one exactly lead minutes after a slot. Both should stay excluded.

The two overlap queries, one for inserting and one for updating a table booking, count rows with Stato in 'P' or 'A'. 'A' is probably a status for a booking that no longer occupies the table, most likely a cancelled one. Counting it means a cancelled booking still blocks the table, so the overlap filter should keep only 'P'. Everything else in both queries stays as it is: the UPDLOCK/HOLDLOCK hint, the exclusion of the booking being edited, and the two-hour default when DataOraFine is null. I still need to check what 'A' means where statuses are set, and whether other queries, such as table-booking counting in the slot logic, use the same status list.

Tests should cover a pickup at 19:20 with a 30-minute lead. It should load only 19:00 and 19:15, and a different pizza lead time should give its own window. A further test should show that a table with an overlapping 'A' booking accepts both a new booking and a move, while a 'P' overlap is still refused.